Several DGM test classes each carry their own copy of the same setup: copy a test KOO into a fresh folder, build a CL_melbeVik, load the points and triangulate. The copies are starting to drift apart. One shared way to prepare a triangulated DGM from test data is wanted, so that a change to how callers load a model needs fixing in one place only.

Right now NeuesDgm in this test class does the whole sequence inline. It creates a new folder with TestHelfer.NeuerOrdner and copies the file from TestHelfer.Daten("edit/" + csKoo) into it. It then builds CL_melbeVik on TestHelfer.NeueApp for that folder, sets FileName_Pkt, calls ExistRndBrkFiles, and asserts on LoadAndPrepareData and DoTriangulation(false). Other test classes repeat this almost word for word. One of them lets triangulation be skipped, and some merge the two asserts into a single check. I am moving the copy step and the load-and-triangulate step into TestHelfer as two separate helpers. The Ebene setup needs the folder so it can write a BRK before loading, and another test copies KOO and BRK itself, so the two steps have to stay callable on their own.

The helper keeps the optional triangulation switch so that one caller keeps working. Here NeuesDgm becomes a single delegating line. Its behaviour should stay the same: same source path, same file name in a fresh folder, same asserts. The existing tests in this class are the check, and they should pass unchanged.